This form no longer builds against the shared library. It opens its database by a name of its own, and it formats the service start and end dates with a date-format member. Neither fits the library's current set of names. The form should open the common main database, the same one the other screens use. Its grid should show those dates as zero-padded year/month/day with slashes, so the list looks like the rest of the application.

Right now FormMain calls ComDB.DBInitSet with YJDBName.SHIFUHI. Other screens each pass their own names: YJ, MSDB, DAIGO, YJMain. These are being folded into a few role-based entries: main, user and postal-code. So this form has to open the main entry like its siblings. I could keep SHIFUHI as an extra alias inside ClassComDB. I'd rather not, because aliases are what hid which database each screen really touched. The other callers are moving over at the same time, so one more stays consistent.

The grid loader fills columns 3 and 4 from Reader("FromDay") and Reader("ToDay") through cp.LongDateToString with DateFormat.YYYY_MM_DD. It passes True and then False. I'm switching that to DateFormat.Slash and leaving both flags as they are. The library tests show Slash producing "2024/03/05" when padded and "2024/3/5" when the padding flag is False. That suggests the True here keeps the zero-padded display. SetUserData still stores the raw long values, so anything that reads them back is unaffected. The edge cases come from the formatter: 0, 999999 and 99999999 render as 無期限, and an impossible date such as 20240230 renders as blank.

I still need to check the rest of this file for other uses of YYYY_MM_DD or the old enum name. A test should pin down that a padded Slash call on 20240305 yields "2024/03/05".